When invoice registration fails after the database commit, for example because the UpdateFactorsAfterSave setting is empty, the save can hang until the driver's 60-second limit and the save button stays hidden. The already-committed invoice and the shop's taken order should stay as they are, the user should see the insert-error message, and the save should finish promptly.

The only change I am making is a test, so I am pinning down how Register behaves when something fails after the invoice rows are committed. The existing test just above covers another status case and asserts ShopStatus(502) is 0. This new case needs its own database name, SolrirexOnlineAfterCommit, so its rows don't mix with the other tests' rows. It also sets UpdateFactorsAfterSave to an empty string, which should make the post-save step fail only after the commit.

The test starts a Stopwatch around Register(501, 0, "btn_sabtsanad") and requires that it finish in under 30 seconds. That is half the driver's 60-second limit. If the call is stuck waiting for that timeout, the test fails with a message saying the button stayed hidden. Next it checks the user-facing text "خطایی در زمان درج فاکتور رخ داده است". It then checks that three goods rows are still in tbl_Factor for TitleCode 1, which shows the commit was not rolled back. Finally it checks that ShopStatus(501) is 1, meaning the order stays taken and is not reset the way the 502 case is.